The hero config table now carries a list of skill head icons after the extra soldier resources, but the client's hero data reader doesn't read it. The client should load these entries and expose them, so the UI can show a head for each hero skill.

At present, QH_Data_HeroBase.ReadMemory stops after the AddSoliderResource block: a count, then Int2 pairs. The exported table now writes one more column after it, a count followed by that many strings. Because these records are read one after another from a single BinaryReader, the unread trailing column would probably push every later hero out of step. So reading this column is needed for the whole table to load correctly, not only for the new data. I'll follow the pattern the class already uses for list columns: read an Int32 count, then call RuntimeCommon.ReadString in a loop into m_arraySkillHead, and expose it through a read-only SkillHead property.

The list is initialised when the object is created, so a zero count leaves it empty rather than null. Other table classes (Antique, Businessman, LifeLongVipMoney) change their layout at the same time, so the data files probably need regenerating together. A test should load a record with several skill heads and check that both the strings and the next record's ID come out right.